On Mono, printing the transfer form cuts off the accent marks on capital letters in the names and the title, so a title starting with "Ź" prints without its mark. Printing after opening the preview also has to keep working. The printout should show the accents fully, and the transfer printing test should catch it if they go missing again. At the moment the test types a title with no accented capitals and barely lets the preview run, so it cannot notice either problem.

The printing test fills tbTytulem with "Zapłata za faktury…". That title has no accented capital, so nothing reaches above the 21-unit letter cells and clipping cannot show. The preview callback only calls Refresh, sets the flag and closes. The preview probably never renders its pages before it is dismissed, so the way the preview leaves its own PrintController on the document is barely exercised before butDrukuj runs. The pixel checks then look only at the body of the receiver name and the sender account, never at the area above the title.

The fix in the form class draws each letter with a NoClip StringFormat, but only under Mono, so other platforms keep the default format. It also restores the original PrintController after the preview. On the test side I change the title so it starts with "Źródło wpłaty:". The test still asserts a text length of 54, so the title field must keep holding exactly 54 characters of the new, longer text, and I need to confirm that. In the preview callback, instead of Refresh, I pump Application.DoEvents with short Thread.Sleep pauses, ten rounds of 50 ms, so the preview really renders through the PrintPage handler before it closes. I need to check that System.Threading is imported in this test file.

The new assertion counts black pixels in a thin strip, Rectangle(93, 296, 580, 7), which should sit just above the title's cells where the acute marks land. It expects more than zero, with a message naming the marks. The threshold is deliberately loose, since a few pixels of a diacritic are enough to prove it was not clipped. The existing checks for NazwaOdbiorcy, RachunekNadawcy and an empty Komunikaty stay as they are.